The wizard's table mapping cannot say whether a table takes part in the transfer. It also has nowhere to hold per-table pre- and post-scripts, row filters, ordering, row limits and similar options. Because of this, a mapping built from the wizard loses those choices. The user needs to exclude a table, with that choice marking the mapping as changed, and to keep its scripts and filters for both the source and the target side.

Today TableMappingModel has a source name, select and update statements, and its columns. Adding or removing columns only re-raises HasChanges. Nothing on it records whether the table is included, so building a TableMapping has no value to give IsSelected. The model also has no place for the scripts and filters that TableMapping.SetScripts takes, keyed by the source and destination connectors' display names. I'll add IncludeInTransfer, defaulting to true so that existing tables stay selected. It follows the pattern ColumnMappingModel.Include already uses: return early when the value is unchanged, otherwise store it, raise its own PropertyChanged, set _hasChanges and raise HasChanges. Toggling it is a user choice, so it should mark the table changed.

The script, filter, order-by, row limit and flag members are stored values and need no notification, so plain auto-properties do. RowLimit is nullable so that "no limit" can be told apart from zero. The mapping builder has to read IncludeInTransfer and the source and target script triples. It should also probably be checked that loading a mapping fills these back in. A test should pin down three things: the default is true; setting the same value raises nothing; and changing it raises both IncludeInTransfer and HasChanges, with HasChanges becoming true.